The Assignment2 code that creates, deletes and renames assignment file attachments still sets the attachment's subcategory through the old property spelling. The attachment object now uses the "SubCategory" casing, so these call sites no longer match it and will not build. Assignments also need a named value for the "use max score" indicator in place of a bare 1. The goal is for attachment handling to keep recording the subcategory, and for code to read clearly wherever it checks that indicator.

In the upload, update and delete paths of Assignment2, the code builds an attachment object o and sets its ContextValue to the assignment id, ContextLabelID to 5 (ASSIGNMENT), school_id, and SubcategoryID to subCatid. It then calls o.Create(loggedInUserId) or o.Delete(loggedInUserId). The attachment class probably now exposes the property as SubCategoryID, so the four assignments to SubcategoryID no longer resolve. I could add a SubcategoryID alias to that class for compatibility, but that leaves two names for one value and invites drift. I would rather change all four call sites to the new spelling, in both the create paths and the delete and rename paths. The create and delete sides have to send the same subcategory, or a delete could miss the row that was created. I still need to search the rest of the project for other uses of the old name.

I am also adding a small enum inside Assignment2, maxScoreIndType, whose only member is INDICATOR_USE_MAX_SCORE = 1. Code that checks whether an assignment uses its max score can then compare against a named constant instead of a literal 1. I am nesting it in the class rather than making it a global constant because it only describes this object's field. The value has to stay 1 so it keeps matching whatever is already stored. A test should create an assignment attachment with a subcategory and check that the subcategory is saved. It should then delete or rename that attachment and confirm the same subcategory is used, so the right record is affected.